The 3D pile group model of a footing needs to receive the footing's own loads on its slab, stage by stage, the same way it already receives the earthquake loads. These are the area loads, the line loads, and the loads on the footing's side walls. Any of them that is not handed over leaves the piles and cap designed for less than the footing carries. Each load has to arrive in the slab's coordinates, with the stage's design factors applied and the sign set by the chosen load direction. When the cap weight factor is above 1 and the load acts downwards, the extra share of the cap's own weight has to be added as well.

The module already hands earthquake loads to the pile cap group through PassearthquakeLoadsToPileCapGroup, which works on the slab of the model. I want the footing's static loads passed in the same style, as separate routines for each kind of load, that the assembly code can call for a given stage. That keeps each conversion short and easy to check, and is better than one long inline block in the caller. The caller still needs to be wired to call them, and I have to check there that they are not also applied somewhere else, which would count the loads twice.

For area loads, I skip any load that is not active at the stage. Its pressure comes from ReturnDesignPressure with the stage, the code set and POZ_DIRZ. A full-area load goes to addSAreaLoad with the flag set to True. A partial load has an outline, and I must not change the footing's own data, so I copy the Surface into a new SurfaceLine. I rotate the copy about the origin by THETA only when THETA is not zero, then move it by CenterX + Width and CenterY + Depth. That offset is what places the outline on the slab here. Whether the full Width and Depth is the correct shift, and not some other offset, is probably tied to how the slab origin is set up, and it deserves a look against the slab's local frame.

After the area loads comes the cap weight. The model probably already carries the weight at a factor of 1, so I add only the excess: returnWeightPressure times (F_LP − 1.0). I take F_LP from Cases(0). I add it only when F_LP is above 1.0 and POZ_DIRZ equals 1, that is, when the load acts downwards. An upward check must not be given the extra weight.

Line loads have one stage entry per stage, and there may be fewer entries than the current stage number. I skip loads with no stages at all and clamp the index with Math.Min to the last entry. The end points are in footing coordinates, so I turn them to global with SetCoordinatesX1Y1toGlobal. The sign follows the force type. Vertical and MomentY take POS_DIRZ, LateralY and MomentX take POS_DIRY, and LateralX and MomentTorsion take POS_DIRX. The design values come from ReturnDesignLoadQ1 and ReturnDesignLoadQ2 with that sign. The dynamic excitation flag and its multiplier id are passed on unchanged to addSlabLoad.

The side wall loads come from GeneratePerimeterWallLineLoadsFootings with the design section and the wave-uplift option. If it returns Nothing or an empty list, I leave the routine early. Otherwise I use the same stage clamp and pass StartValue and EndValue straight to addSlabLoad, without design factors and without any coordinate change. That assumes the generator already returns factored values in global coordinates, and I still need to confirm this. One parameter goes unused, the DS parameter in the area routine, and iStage's ByRef passing has no effect.

A test should pin down several things. A stage number beyond the line load's stage count must use the last stage. Loads with no stages must be skipped without an error. A full-area load and an outlined load must each go through their own path, and the outline must rotate only when THETA is not zero. The weight excess must appear only when F_LP is above 1 and POZ_DIRZ is 1. Each force type must take the sign of its own direction. An empty side wall result must add nothing.